Enemies that need several hits die too early. Hits on one enemy count toward the next, and the two shot types keep separate counts. Also, a standard shot that kills an enemy lingers for its explosion sound and can still hit and destroy another enemy in the meantime. Each enemy should die only from its own hits, and a killing shot should hit nothing else. The tests must keep checking this as in the engine.

Both shot classes keep a static hit counter, sodan. It is shared by every enemy and is reset only when an enemy dies. That is why GameTest's setup zeroes Bullet.sodan and Bullet1.sodan before each test. I am changing the shots to keep each enemy's hits in a static map keyed by the enemy object, and to load sodan from it on every trigger. After that, zeroing sodan in setup does nothing, so I am dropping both resets and updating the class summary. The map survives across tests, but its keys are objects from earlier scenes that never come back. Stale entries probably cannot affect a new test.

For the lingering shot, a killing Bullet now turns off its collider2D during the 0.8s delay before it is destroyed. The engine sends no trigger through a disabled collider, but the Hit helper calls OnTriggerEnter2D directly. So Hit has to check the receiver's collider first, found with GetComponentInChildren so a collider on a child counts too. A receiver with no collider at all would now throw, so it still needs a look whether every caller's receiver has one. The tests should pin down two things. First, an enemy that has already taken hits-1 hits does not shorten another enemy's count, and that enemy survives. Second, a killing shot that then touches a second enemy leaves it alive and scores only the first kill.